The store-all shortcut for an open chest should move every item from the player's inventory into it, keeping back only hotbar, equipped and liked items. It probably behaves like quick-stack instead, leaving behind items the chest does not already hold.

Today StoreAll finds the open chest and calls QuickStack.Store with the player, a one-item list holding the chest's inventory, and 0. Its comment says the helper decides which slots are kept back. That helper is shared with quick-stack, and nothing in this call tells it that store-all wants every item moved. The likely result is that it applies quick-stack's rule and only moves items that match stacks already in the chest. I don't want a separate store-all loop here, because that would duplicate the slot filtering. Instead, Store should take an explicit switch, passed here as everything: true, and keep owning the hotbar, equipped and liked exclusions.

Store's signature has to gain that parameter, defaulting to quick-stack behaviour so other callers are unchanged. I need to check those callers. The ValheimUtilsByAi.Internal using probably becomes unused here and can go. A test should pin three things: items the chest lacks do move; hotbar, equipped and liked items stay; and quick-stack still only stacks onto matching items.